The printed dump of the UI shows nothing useful for raw pictures, so a test cannot tell whether the mini map or big map has drawn any explored land. The dump should describe a raw picture by its size and by how many of its pixels actually show. Also, moving the mouse with the typed "mouse" line should first make the pointer leave whatever UI element it was over, so that hover state is not left behind.

Print today appends a control's value, an Image's sprite name in angle brackets and the label text. A RawImage, which the maps use to draw explored land, adds nothing to its line, so the output cannot show whether exploration painted anything. I will give the same angle-bracket form to a RawImage whose texture is a Texture2D: its width by height, then the count of pixels whose alpha is at least 0.1, followed by "shown". A test can then assert that this count grows after the player walks. Only a Texture2D is read with GetPixels here, so a RenderTexture or an empty texture prints nothing extra. The pixel count needs LINQ's Count, so I have to check that the file imports System.Linq. The doc comment on Print should mention the new part as well.

The "mouse" line moves the pointer with Input.SetMousePosition. I will call UiPointer.Leave before that, so that the element under the old position gets its exit and does not stay highlighted or keep a hover tooltip. A test should check that the tooltip goes away after the mouse moves.